When the Photon server cannot be reached and the host presses START on the multiplayer deck select, the game does not fail cleanly. The room keeps retrying its connection, and it should not pile up a new error view on each attempt. Instead, exactly one disconnect error should appear. Pressing its OK should leave Photon and return the player to the deck select, with no exceptions along the way. Today a player who hits this can be stuck behind repeated error windows. A test should cover this case by pointing the game at an unreachable Photon address.

The multiplayer tests drive the host through the quest flow and the guest through the home MULTI button. Both then fill a deck using one shared Deck() helper, which always clicks Team01's four slots. No test yet covers a missing Photon server. The comment I want to pin down says the room keeps retrying under the error view. If every failed attempt asks for the disconnect view (appPhotonErrorView), nothing stops the view controller from pushing it again while one already stands, or while an earlier one is still closing. The player then sees repeated windows, and one OK does not get back to the deck select.

I could stop the duplicates where the room retries, by tracking whether an error is already up. The same symptom shows elsewhere, though: the beginner-support mailbox prompt is shown twice, binds its button twice, and a single tap opens the mail view twice. So I would rather guard in sysViewController. Both ClosePush and PushLayer should refuse a view whose id already stands in any layer, and ClosePush should also close nothing for it. A closing view counts as standing until it is released. That closes the window in which a retry fires just after OK was pressed but before the old view is gone. Callers that really want a fresh instance must release the old one first. I should look at whether any current flow relies on pushing the same id twice.

The deck helper needs attention too. The deck select now opens on the player's saved own deck. For the host that is Team02, left by the quest's record deck, and for the guest it is Team01. Deck() therefore takes the team name and builds "click <team>/Root0i/btn_deck<i>" from it. The host passes "Team02" and the guest "Team01". The solo friend-rental test elsewhere moves to Team02 for the same reason.

The new test starts the server with "--photon 127.0.0.1:1", so the connection cannot succeed. It reuses the host script up to "click Btn_Start" and then waits for the disconnect view. It waits three seconds on purpose so that retries have time to run and try to push again. Then it clicks Btn_Ok, waits two seconds, and waits for deckSelect. It runs with a 60-second timeout and the GAME_LOCATION the other runs use.

The assertions pin down four things. The log contains "exit 0". The "[View] disconnect (appPhotonErrorView) init" line matches exactly once, which is the duplicate check. "[View] deckSelect (appHomeDeckSelectView) main" appears after the script's click on appSystemWindow(Clone)/Ok/Btn_Ok, which proves OK went back rather than that deckSelect was merely seen earlier. No "[Exception]" appears. The mail test in the other suite gets a matching single-init assertion for its view.